The chemist's toxic-cloud test only checks the effect on enemies. Nothing covers what happens when the chemist hits a destructible plant, so a regression that leaves a lingering toxic cloud on destructibles would go unnoticed. The test should also show that a destructible struck by the chemist takes only the direct blow and is left with no toxic cloud attached.

The existing test, TheChemistsHitsLeaveAToxicCloudThatSlowsTheEnemysAttacks, starts a round with CHEMIST, INTERN and AARAV_BARISTA. It fights until some enemy's DelayInSec goes above 0.5, then asserts that the delay is exactly 1 and that a RepeatOverTimeAttackSubAttack sits under that enemy. Destructibles never come up, yet the cloud sub-attack could just as easily attach to a SpriteDamagable. That would be a pointless effect on a prop, and nothing would catch it. I want to pin the intended behaviour: the blow lands and no cloud is left.

Before the enemy part, I pick the SpriteDamagable nearest the squad head. I subscribe to its HealthComponent healthChangedEvent and count only changes whose source actor has the model ID "CHEMIST", so hits from the intern or barista don't count. Then I steer toward the plant until at least two chemist hits land. Two hits rather than one, so a cloud that gets attached on the first hit would already be present when I assert that no RepeatOverTimeAttackSubAttack exists in the plant's children. The enemy assertions after that stay as they are. If this assertion fails, the attack code probably needs a look at where it attaches the sub-attack.